The number of skeins to buy for each floss is worked out in two places: the Buy Supplies dialog and the Floss Usage report. Each has its own copy of the formula, which uses the inches-per-skein and strands-per-skein options and a round-up rule. The report claims to count skeins "as the Buy Supplies dialog counts them", but nothing keeps the two copies in step. A later tweak to one copy would quietly make the two disagree. Both places should use a single skein calculation so their numbers always match, and today's results should stay exactly the same.

In the Buy Supplies form's Load handler, `CountStitches` runs first. Then stitches per skein is computed once, as `InchesPerSkein / 10 * StrandsPerSkein * 0.8`. Each palette entry then gets `CInt(0.51 + FlossUsage / perSkein)` skeins. The Floss Usage command in `PCStitchExecute` repeats the same expression in its local `dblPerSkein` and the same rounding inline. The comments record the intended results for 320 inches and 6 strands, which give 153.6 stitches per skein. A usage of 200 gives 2 skeins, exactly 153.6 also gives 2, and zero gives 1. Zero usage still buying one skein is deliberate, so I keep it as is.

I'll make a single function that takes a usage and returns the skein count, with those comments moved onto it. I'm placing it on `frmBuySupplies` as `Friend Shared`, because the report already says it follows that dialog. Being shared, the execute module can call it through the class name and needs no form instance. Putting it on the palette entry is possible too. But the rule is really a purchasing policy built on user options, not a property of the floss, so the form fits better.

One side effect: each call reads both options again, where the dialog used to read them once per load. That costs little for a palette-sized loop. In the dialog the read now happens inside the loop, after `On Error GoTo ERROR_HANDLER` is set. Before, it ran ahead of that line, so an error from `GetOption` now probably goes to the handler. A zero strands or inches option still divides by zero as before; I'm not changing that here. The arithmetic and `CInt` rounding stay exactly the same, so the counts don't move. In the execute module I remove `dblPerSkein` and call the shared function in the message string.

A test should fix the documented values with the options at 320 and 6: usage 0 gives 1, 153.6 gives 2, and 200 gives 2. It should also check that the dialog and the Floss Usage report give the same count for every entry of one pattern.